The poker table's seat component no longer matches how the rest of the table code talks to it. Callers use names such as SetPlayerChip (the win-chips animation calls it with the chip count alone), SetManager, SetTime, HideTime and SetPlayerData. They also pass bet operations as em_BET_OPT and expect seat-level actions that do not exist yet: opening and closing the hand, clearing a seat, collecting bets into the pot, stopping the deal animation, resetting per-hand state and clearing tips. As it stands the table cannot be built. The seat should expose exactly the operations its callers expect, and existing behaviour should stay as it is.

Right now the seat class exposes its behaviour under its own names. Some examples are SetOpenCards, ShowSettleCards, UpdateChips, SetBetChip (which takes enTPBetState), ResetSeatForRound, ShowBanker, GetJetton, StartTimer/StopTimer, ShowPotResult, HighlightBestCards, ShowCardTypeText, SetMember and ApplyHistoryMember. The surrounding code does not call these names. UIGame4GetChipsAnimation, for instance, finishes by calling seat.SetPlayerChip(chips) with a single argument. That fails to compile against UpdateChips(long, bool). The mismatch runs through the whole public surface, so the fix is to make the seat speak its callers' vocabulary.

I am renaming in place rather than adding forwarding wrappers. Wrappers would leave two names for every operation, and nobody would know which one is canonical. A clean rename keeps a single entry point. Apart from a cast at the bet-chip switch, the method bodies stay as they are; only the signatures move. Where callers omit arguments, I add defaults. SetPlayerChip gets checkAllIn = true, so the one-argument call from the chips animation behaves like a full update. SetManager gets targetTransform = null. SetMember and ApplyHistoryMember both become SetPlayerData. The parameter types (RoomMember versus hisMemberInfo) differ, so the overloads resolve cleanly. I also update the comment on SetChips so it refers to GetPlayerChip.

The bet-chip entry point, now Start_ChipFinalToTurn, takes em_BET_OPT. Its declaration says the values equal enTPBetState. So I can cast once at the switch and keep every existing case label, rather than duplicating the mapping for a second enum. HideTime gains a bool so callers that pass one compile. Whether a false argument should ever show the timer needs a look, because the current stop logic ignores it. I also need to check SetManager with a null target while show is true. Whatever the body does with targetTransform must tolerate null, or callers must always pass a target when showing.

Then there are the operations that simply do not exist yet, and I add them as thin compositions of existing pieces:
- AnimationNewPot moves bets to the pot only for a playing seat.
- ChipTurnToPool asks mPlayerChip to MoveToPool, guarded for null.
- OpenCard shows the hand root, optionally snaps it to the parent's position, and scales it from zero to one over 0.3 seconds, returning that tween. Closing hides the root and returns null.
- SetStatus shows waiting only when the multiple is strictly positive.
- ClearPlayerData drops the member, blanks the name and chip texts, and reuses ClearMyHoldCard.
- CardEliminateAll hides the open, unopened and mask card objects.
- ResetData hides the timer, the result and the bet chip.
- ClearTips empties the card-type text.
- GetCardPoolTransform returns mTargetTransform.

HideSendCard calls StopAnimation without a null check, unlike the chip path. That is fine as long as the send-card animation is always wired on the prefab. OpenCard with needPos and a null parent would throw, so callers need to pass a parent whenever they ask for positioning.

Beyond this file, every caller still using the old names has to be switched over, mainly the table controller. Unity animation events or UnityEvents that reference methods by string name probably need checking too, since the compiler will not catch those.

Tests should pin down several things:
- The one-argument SetPlayerChip path behaves like checkAllIn true.
- Each em_BET_OPT value produces the same chip type its enTPBetState twin did.
- OpenCard returns a scaling tween when opening and null when closing.
- SetStatus(0) does not show waiting.
- AnimationNewPot leaves a non-playing seat's chip untouched.
- ResetData leaves the timer, result and bet chip all hidden.